Several identifiers in the Unity scripts are misspelled or cryptic, which makes the code harder to read, search and maintain. In the shooting target setup, the list of tween runtime components is named as if it held "runtings", and the position tween locals use an opaque abbreviation. Similar problems exist elsewhere, for example a misspelled "offset" in the camera shake and abbreviated angle and intensity names in the wind UI. I want these names corrected to clear, correctly spelled words, with no change in game behaviour, so that future readers are not tripped up.

In ShootingTargetSetting, a private list of Cyvotor_TweenRuntime components is filled in Start from GetComponentsInChildren. A transform property returns the first entry's transform when the list is non-empty and null otherwise. Stop disables every runtime in the list, and Play enables them after a null check. The list's name, tweenRuntings, is a misspelling of "runtimes", and it sits right next to the loop variable tweenRuntime. That closeness makes the code read oddly and makes text searches unreliable. The spawn helpers also hold a Cyvotor_PositionTween in a local called jpt, which tells the reader nothing. One helper sets fromVector, toVector, animationTime and calls Play. The other adds the component to a newly instantiated object and subscribes OnFinishing.

The fix is a pure rename. The list becomes tweenRuntimes, and both jpt locals become positionTween, which matches the component type. I am renaming rather than restructuring. I could replace the list with a direct array from GetComponentsInChildren, or drop the redundant null check in Play, since the field is always initialised. Either would slightly change semantics or at least widen the review, and the goal here is readability with identical behaviour. So every reference keeps exactly the same logic. That means the Count > 0 guard, the [0] index, the enabled toggles, and the existing null check all stay as they are.

Scope matters for the edge cases. The list is private, so nothing outside this class should reference it by name. Unity does not serialize private fields that lack SerializeField, so renaming it should not lose any inspector data. I should still confirm no SerializeField attribute sits on it. The jpt names are locals, so renaming them is purely internal. I must make sure every occurrence is updated. A missed one would be a compile error rather than a silent bug, which makes this low-risk.

Other files need the same treatment as part of this cleanup. In CameraShake, offestValue becomes offsetValue. In UI_GameUI's OnWindUpdate, angud becomes angle and inten becomes intensity. OnWindUpdate is a private method that is probably subscribed as a delegate, so renaming its parameter does not affect callers. More files are affected too, and I should grep for other misspellings of the same kind so the sweep is consistent. Any public or serialized names need care, because renaming those can break prefab or scene data.

Since behaviour must not change, a test should check observable effects rather than names. Stop should disable every child Cyvotor_TweenRuntime and Play should re-enable them. The transform property should return the first child's transform, or null when there are none. A spawned target should get a position tween that moves it from its spawn point at height 20 down to height -1, over moveTime.